The event sink methods for the BMP engine take parameters named a, b, c through r. Anyone writing a handler, reading a stack trace or stepping through in the debugger sees only letters, so it is easy to mix up which of the eighteen cell-draw values is the pen colour, the brush style or a frame edge. The same methods on the other engines' sinks use equally unhelpful or inconsistent names. The parameters should carry meaningful names, matching across all engines, so the events can be understood without looking up their order. Behaviour and signatures by position must not change.

Today each public event method in this sink, among them OnCellDrawEx, OnCellDraw, OnNeedFileName, OnCalcVariables, OnError, OnEMail, OnEMailStatus and OnEMailError, does one job. It copies its delegate field into a local, tests it for null, and forwards every argument to the handler, passing the by-ref ones by reference. The logic is fine. The problem is purely readability: the parameters are single letters, so in OnCellDrawEx the reader must count positions to know that m through p are the four frame doubles, or that q is the horizontal alignment.

My fix is to give each parameter a descriptive name and pass the same names through to the delegate call. Row and Column come first, then PenColor, PenStyle, PenWidth, BrushColor, BrushStyle and Font. After those come FrameIsLeft, FrameIsTop, FrameIsRight and FrameIsBottom, then FrameLeft, FrameTop, FrameRight and FrameBottom, and for the extended form Align and TextColor. The short events become FileName and PageNo, Variables and Value, ErrorMessage, EMailInfo, Continue and CancelMail, AStatus and AStatusText, and ErrMsg. These probably follow the event interface's own parameter names, and I still want to confirm that against the interface definition. I am deliberately using one shared vocabulary across the engine sinks. One of them currently labels the cell-draw arguments ColNum, RowNum, FillColor, HAlignment and so on. Those labels do not agree with the types at their positions: HAlignment, for instance, sits on a TxgtBrushStyle. Another sink uses Value1 to Value18.

I considered heavier options, such as renaming the delegate types or wrapping the cell-draw values in a single object. Either would change what the engine calls or what handlers receive. Renaming parameters alone leaves types, order and ref-ness untouched. COM binding and delegate invocation go by position, so nothing the engine does changes. I keep the null-safe local copy in each method exactly as it is. The XML comments here speak of "the first parameter" rather than letters, so they stay accurate. The exception is OnCalcVariables, whose comment mentions "the variable named by the first", which still reads correctly.

There are a few edge cases. Any caller that invokes these methods from C# with named arguments like a: or b: would stop compiling. The engine calls them positionally, so this is probably none, but I will search the project. Continue is a valid identifier in C# because the keyword is lowercase, and the same holds for Font. I must keep the order exactly: Row before Column, and PenColor before PenStyle. A slip there would silently swap values, since several neighbours share a type. For example, PenColor, PenWidth and BrushColor are all int, and the eight frame values are bool or double.

The same renaming has to land in every engine's sink so the names agree. That includes the BMP, PNG and other sinks not covered here, together with their OnCellDraw counterparts. Some doc comments elsewhere still refer to old names, such as "Only b is passed by ref" in one sink. Those need a look so they name Value instead.

A test should check, through reflection, that each sink method's parameter names match the agreed list in order. It should also invoke OnCellDrawEx and OnNeedFileName with a handler that writes to specific ref parameters. The test then asserts that exactly those values come back to the caller in the right positions, and that with no handler attached every ref value returns unchanged.